Several scripts still write `as GameObject` after every `Instantiate` call. The boss's three-grenade volley and the test spawner both do this. The IDE flags these casts as redundant, and they clutter code that is meant to be read as an example. I want these spawn sites to read cleanly, with no change to what gets spawned, where it spawns, or how the grenades fly.

In `EnemyBoss`, when `canThrowGrenade` is set, the code spawns three copies of `grenadePrefab` at `GrenadeInstantiatePoint`. Each copy is cast with `as GameObject`. It then gets the velocity `(transform.localScale.x, 1)` times `GrenadeThrowForce`, `GrenadeThrowForce1` or `GrenadeThrowForce2`, and the flag is cleared. Unity's generic `Instantiate` returns the same type as the object passed in. The results are already used as GameObjects, because `GetComponent` is called on them, so `grenadePrefab` is probably declared as `GameObject` and the cast does nothing. Leaving the cast in also suggests a null could come back from a failed conversion, and that cannot happen here. I'm dropping the cast rather than replacing it with a hard `(GameObject)` cast, which would be just as redundant. The `var` declarations can stay because the inferred type is unchanged.

The one edge case is the field's declared type. If `grenadePrefab` were typed `Object`, the result would no longer have `GetComponent`, and the code would stop compiling. I still need to confirm its declaration, and `testObject` in `Test` as well, since that spawner gets the same edit. Other scripts probably use the same pattern and should be swept too. Behaviour should not change. A check should confirm the project compiles, and that one attack still spawns exactly three grenades with the same velocities, each in the direction the boss faces.